Some options tests prove little. The check that closing the options screen leaves pending notifications alone passes even when none are pending, so it compares nothing. Restore-purchases behaviour is tested in the options tests and also in the shop tests, which splits one feature across two places. Each test should assert something real, and each feature should have one home.

The notification test opens options, reads EtceteraAndroid.PendingNotifications.Count, closes, and asserts that the count is unchanged. If setup leaves no notifications scheduled, zero equals zero and the test passes whatever Close does. I'll assert that the count is non-zero before closing, so the test fails loudly if the fixture stops scheduling notifications rather than passing without checking anything.

RestorePurchasesRunsTheAppleRestoreElseFails sends ButtonRestorePurchases under P.AppStore and expects "restore none" plus the PROGRESS RESTORING label. It then tries again on the default platform and expects "restore failed". ShopTests already drives the same button under P.AppStore and checks "restore none". I'll add the PROGRESS RESTORING check there and delete the options copy, so restore is tested only in the shop tests. One gap remains: the "restore failed" path off the App Store. I still need to look at whether another test covers it, and if none does, add that case to ShopTests rather than keep a second restore test here.